The offline transaction code decides whether E2EE is off by comparing lE2EEMode against its own local enumeration. The other packet and comms classes use separate ones too. All of these checks should use the single mode enumeration that the client parameters define. Then "encryption disabled" means the same thing everywhere and does not hang on duplicate definitions.

Right now TPROfflineTransaction checks _session.Parameters.lE2EEMode against E2EEMODE.E2EEMODE_CLEAR in two places. The first picks the card reader index on the fallback info: 0 in clear mode, -1 otherwise. The second makes EstablishSecureSmChannel return 0 straight away without contacting the server. The payload packet and comms classes each compare the same field against their own enum (PRPAYLOADPACKET_E2EEMODE_NONE, PRPARMS_E2EEOPTION.PRPARMS_E2EE_NONE). So the idea of "disabled" is defined several times. The field belongs to the client parameters, so its owning enum, PRClientParms.PRPARMS_E2EEMODE, should be the one reference.

I'm switching both comparisons to PRPARMS_E2EEMODE.PRPARMS_E2EE_DISABLED. I'm not adding aliases to the local enum. The companion files make the same switch, and keeping several enums risks their values drifting apart. This only preserves behaviour if PRPARMS_E2EE_DISABLED has the value the old clear constant had, and I still need to check that. Once nothing references E2EEMODE, it can probably go. A test should pin down two things when the mode is disabled: the reader index is 0, and EstablishSecureSmChannel returns 0 without a server call. In any other mode the index should be -1.